The cancel test calls `cancelMigrate` on the same `Migrador` that ran the migration. The host really cancels from a separate request with a fresh instance, so the test would pass even if cancelling only worked through in-memory state. It should check cancellation the way the host does.

Right now the test builds one `Migrador` with the company guid, instance and processID, calls `Migrate(processID)`, and then calls `cancelMigrate` on that same object. It checks that cancelling returns true and removes the company row from `companies` in DB_Directory. It also checks that an unknown process guid returns false. Because everything goes through one object, fields left over from `Migrate` could be what makes the cancel succeed. That is not how the host uses it: the cancel comes in on a request of its own. So the test can pass while the real flow fails.

I will keep the migration on its own constructed instance and make both cancel calls on `new Migrador()`, with a comment saying the host cancels through another instance. This relies on a parameterless constructor; I probably need to check that it exists and leaves the object ready to cancel. The test should then show that `cancelMigrate` finds the process from the company and processID alone. If it depends on in-memory state from `Migrate`, the test should now fail, which is the point.